When a file is picked for an Animation, Score, vertical or horizontal scroll, Image or Font step, the editor remembers its folder so the next dialog opens there. The folder is found by cutting the chosen path at its last backslash. On a system whose paths use a different separator, no backslash is found, and the remembered folder comes out empty. The folder should be remembered correctly whatever separator the platform uses, with the trailing separator kept. Windows behaviour must not change, and a rejected file should still set the next starting folder.

Each file-picking handler does the same thing right after the dialog returns OK. It takes the text of ofdFichier.FileName up to its last "\" and stores it in a remembered-folder field: DerCheminAnim, DerCheminImage (used by both Score and Image), DerCheminScroll (shared by vertical and horizontal) and DerCheminFont. The backslash is hard-coded. Where paths use "/", InStrRev finds nothing and returns 0. Strings.Left with a length of 0 then gives an empty string, so the starting folder is silently lost. That is probably what happens when the handlers run against a temporary folder on a non-Windows machine.

The fix is to cut at IO.Path.DirectorySeparatorChar. On Windows that character is the backslash, so the result is exactly what it is today; the comment's example, "C:\Clips\RAIN.bin" giving "C:\Clips\", still holds. Elsewhere it becomes the platform's own separator. I considered Path.GetDirectoryName instead, but it drops the trailing separator, and the remembered value is documented as keeping it. Some callers may rely on that trailing separator, so keeping the InStrRev and Left shape with only the character swapped changes the least. InStrRev takes a string argument and the separator is a Char, so I need to confirm the implicit conversion compiles cleanly under the project's option settings.

This has to be done in every handler, not only the four in this file. The Image and Font handlers in the other partial of frmPrincipale use Microsoft.VisualBasic.Left with the same "\" and get the same change. I must not touch the SD-card folder strings such as "\Image" and "\". Those name locations on the clock's card, not on the local disk, and they stay as backslashes. The assignment stays before the ".bin" extension check, so a rejected file still updates the starting folder.

A test should create a .bin file in a temporary folder, drive each picking button with that path, and check two things. The matching remembered-folder field should equal the folder plus the platform separator, and it should never be empty. It should also pick a file with a wrong extension and check that the error is raised while the folder is still remembered.